The network handlers decide whether a server status reply counts as a success for analytics by comparing the raw integer code against bare numbers. Registration checks for 1, and the reset-password, change-username and LunHui handlers check for 2. Nothing in the code says what these numbers mean. That makes the checks easy to break if the result enums change, and hard to review. The success checks should be written in terms of each reply's own result type, so the intent is readable. The analytics behaviour itself should stay the same.

Each status handler casts its CommonResponseModel, tests model.Id.Value against a literal, and fires an AnalysisAdaptor event when the test matches. Per the comments, the code is then cast to its result enum and broadcast whatever its value. The literals carry meaning only by convention. 1 stands for a successful register, and 2 for success in the reset-password, change-username and LunHui replies. The comments currently describe this as "a code of 1" or "a code of 2", which explains nothing.

I plan to cast the code to the matching enum and compare against its success member: RegisterResult.Succeeded, ResetPasswordResult.Succeeded, ChangeDaoHaoResult.Successded and LunHuiResult.Successded. The other option is named int constants local to this class. That would duplicate what the enums already encode, and the values could drift apart. Comparing to the enum also matches the broadcast step, which already uses that cast. The "Successded" spelling is the existing member name, so I keep it. I will also reword the comments so they say "success" rather than quoting a number.

The main risk is behavioural. Each success member must really have the value the literal had: 1 for RegisterResult.Succeeded and 2 for the other three. I still need to check the enum definitions before relying on this. The same literal-to-name cleanup is happening for request codes elsewhere, via RequestType, so the handlers stay consistent with that. A test should feed each handler the former literal and assert that the analytics event fires. It should also feed a neighbouring code and assert that no event fires, while the broadcast still happens.